Dart (missile) hits on an outpost never appear in the middle message banner. Every hit notification with a hit type above 5 is thrown away, and a missile hit arrives as hit type 100. A second problem: once the message listener is destroyed with its scene, its handlers stay registered, so later hits can still raise banners or minimap events. Missile hits should be announced, and destroyed listeners should stop reacting.

The MessageListener hit handler first returns unless GameProgressStatus is 5. It then returns whenever hit_type is greater than 5. That second check was meant to drop exotic hit kinds, but it also drops the missile type 100. I'll keep the cutoff and add a single exception for 100 rather than raising the bound, because other values above 5 should still be ignored. Whatever branch follows has to map 100 to the right message key, such as MessageCenter_BlueMissileHitRedOutpost for robot 11. It probably also has to fire the base-hit event 505 that the minimap consumes. I still need to check how robot ids map to sides in that branch.

The listener registers on its notifier in setup but never unregisters. I'll add OnDestroy and call notifier.Clear() when the notifier exists, so nothing stale survives the scene.

The test should pin down two things. First, with robot 11 and hit type 100, the banner text appears and 505 is emitted. Second, after the listener and the map object are destroyed, a base hit from robot 10 with hit type 1 produces no 505 and an empty middle area.